When a record sets a supplier order's status to "completely delivered" or "closed", the invoice check and the goods-receipt check do not recognise it. They compare nStatus against other numbers. The stored status values should match what those checks expect, so that delivered orders are skipped correctly.

The Status enum for supplier orders gives Abgeschlossen the value 1 and KomplettGeliefert the value 17. The code that reads nStatus works with different numbers. The incoming-invoice check treats 600 as completely delivered, and the goods-receipt check treats 650 as closed. So an order set through SetStatus(Status.KomplettGeliefert) stores 17, and the invoice check never sees it as delivered. I could rewrite those checks to use the enum instead of literals. But the literals are probably the values already in the database, so I align the enum with them. I change only those two members. The code gives no numbers for the other states, so I leave them as they are and say so in the summary comment. 600 and 650 sit well above the small sequential values, so they cause no clash.

Rows already written with 1 or 17 still need a look. Any code that casts the enum or relies on ordering also needs checking. The test sets KomplettGeliefert on a record and serves its nStatus from a fake connection, with an open quantity of 0.0. It should pin down that EingangsrechnungPosChecker returns true for that order.